The sector object's scale does not follow the camera zoom range correctly. At the closest zoom it should be 1, and at the farthest zoom it should be MaxScale. Today the endpoints are off, so the sector grows past its intended maximum.

CheckCameraScale computes (MaxScale − 1) / (MaxZoom − 1) × Zoom + 1. The denominator assumes the zoom range starts at 1, but Zoom is used raw, as if the range started at 0. At Zoom 0 the scale is 1. At Zoom equal to MaxZoom it becomes (MaxScale − 1) × MaxZoom / (MaxZoom − 1) + 1, which is above MaxScale. With MaxScale 2 and MaxZoom 3, that gives 2.5 instead of 2. The comment says MaxZoom maps to MaxScale, but the formula does not match it.

The fix is to use the camera's real MinZoom in both places. I divide by MaxZoom − MinZoom and offset Zoom by MinZoom, so the mapping is a true linear interpolation from MinZoom to MaxZoom. I also update the comment's example to match. Zoom is not clamped, so values outside the range extrapolate. MinZoom equal to MaxZoom would divide by zero, so that configuration probably needs a check. A test should pin down three points: scale 1 at MinZoom, MaxScale at MaxZoom, and 1.5 at Zoom 2 with MaxScale 2, MinZoom 1 and MaxZoom 3.